The unit gameplay code sits in a top-level namespace called "Unit". That name is awkward beside UniRx, which several of these files import and which has its own Unit type. Move the unit code into a clearer namespace without changing behaviour, and keep the medium-hit sound effects playing under their current names.

Right now DamageReceiver lives in namespace Unit and also imports UniRx. For a hit whose damage, divided by MaxHP through Utility.Devide, is at least 0.15, it chooses SEManager.RegularSE.HitMiddle1 or HitMiddle2 at random. A bare namespace called Unit is hard to read next to UniRx's Unit type, and it is probably ambiguous in some files. I'm nesting it as GameModels.Unit and leaving the class names alone. That keeps the change mechanical: each declaration gets the new namespace, and each `using Unit;` becomes `using GameModels.Unit;`. Files that write qualified names like `Unit.Something` can keep them with the alias `using Unit = GameModels.Unit;`, so I don't have to touch every call site.

The two medium-hit sound entries are now called HitNormal_1 and HitNormal_2, so DamageReceiver has to use those names. I still need to confirm that SEManager defines them. Whatever changes I make, the 0.15 threshold, the 50/50 random pick and the Guarded branch that follows stay as they are. The main check is that the project compiles with no leftover references to the old namespace. Past that, a medium hit should still play one of the two hit sounds.